The inline XML schema in `Renmevik.Library.Base` names the entry type of the `kl` list `km`. That name probably collides with, or is easily confused with, another type of the same name in the schema. The schema should compile cleanly, with each type name unique and the `kl` entries still validating.

Today the schema string declares `kl` as a sequence of zero or more `e` elements of type `tns:km`. `km` is a sequence of `n` (string), `c` (int) and an optional `r` (boolean). The element names make it an entry of `kl`, but the type name `km` probably overlaps with another definition or naming slot elsewhere in this large inline schema. I still need to search the full string for any other `km`. I'll rename the type to `ke` and update the one reference in `kl` at the same time. If only one of them changes, `kl` points at an undefined type and schema compilation fails.

I prefer renaming this type over renaming some other `km`, because the only reference I know of is `kl`, which keeps the change local. Before settling on `ke`, I must check that nothing else in the schema string already uses that name or refers to `tns:km`. Element names stay the same, so instance documents that use `e`, `n`, `c` and `r` are unaffected. Only XML that names the type explicitly through `xsi:type`, which is probably none, would notice.

A test should add the schema to an `XmlSchemaSet` and compile it without errors. It should then validate a sample document containing `kl` entries, with and without the optional `r`.